The generated serializer code for the guild-war and related game protocol messages refers to the wire type as `WireType.Varint`. The ProtoBuf library this project builds against names that member `WireType.Variant`, so these calls probably do not resolve and the serializers cannot be compiled. Every `WriteFieldHeader` for integer, unsigned and boolean fields is affected, plus at least one `HasSubValue` read of a packed list. The code needs to build against the library as it is. The bytes on the wire must stay exactly the same so existing clients and stored data still decode.

Each writer in `GameProtocolModel` emits a field header and then the value. For `DefGWarGuild`'s match data (`guildUid`, `dGuildUid`, `matchUid`, then fields 11 to 18, 20 to 27, 30 to 32 and 40 to 43) and for `DefGWarPlay` (`accountUid` through `logDate` at field 24), every header passes `WireType.Varint`. The value follows through `WriteUInt64`, `WriteInt32` or `WriteInt64`. `AppendExtensionData` closes each message. The logic is fine. The problem is only the enum member name.

The cause is that the library's `WireType` enum probably spells this member `Variant`. That is the older protobuf-net naming. The same spelling shows up in every related writer across the partial class: booleans such as `isLast`, `isRegister`, `isReserved`, `isCancle` and `isGiveUp`, the uids in the view messages, and the awake-skill fields. The packed `heroUids` reader also calls `ProtoReader.HasSubValue(WireType.Varint, reader)`. So this is not one bad line. It is a naming mismatch across everything that mentions the varint wire type.

I am renaming each use to `WireType.Variant`, and I am not trying a workaround. An external enum cannot take a new member or an alias. Casting `(WireType)0` would compile, but it hides the meaning at dozens of call sites. Moving to a library version that spells it `Varint` is a much larger change that could shift other APIs this model depends on. The member means the same wire type either way, so the rename leaves the encoded header byte, `(field << 3) | 0`, unchanged. The comments already give concrete bytes, such as 0x08 0x00 for a false `isLast`, and 0x08 0x05 0x10 0x02 for `exploreId` 5 and `exploreSeq` 2. Those stay correct. The comments that talk about "varint" encoding describe the wire format, not the enum member, so I leave them alone.

A few points need care. The field numbers must not move, because the comments warn that the gaps (3 to 9, 19, 28 and 29, and 33 to 39 in the match message) are unused and that reusing one would misdecode old data. I touch only the wire-type argument. Negative `Int32` values still sign-extend to ten bytes and 64-bit times still go through `WriteInt64`. The rename changes none of that. The packed reader path matters on the read side too: if `HasSubValue` kept the wrong name, neither the writing nor that reader would build, since they share one class.

Other parts of the partial class need the same rename: the guild update and battle info writers, the explore messages, the season register and reserve responses, and the view-defense and view-player responses. The `FieldHeader` part of the class also has a `namespace ProtoDefine` / `GameProtocol` wrapper that goes away. Within that same part the types are referred to by their full `ProtoDefine.GameProtocol` name, so that still needs a look to be sure the class still resolves and stays a single partial type. I will also search the rest of the project for any remaining `WireType.Varint` and fix those too.

A test should serialize a default `DefGWarPlay` and a match message with known values and compare the output to exact expected bytes. Header 0x08 for field 1 and the one-byte zero payloads should match what the comments describe. It should round-trip a message with a packed `heroUids` list, including an empty packed block, through the reader. A negative `Int32` should come out as ten varint bytes and read back to the same value.